The picking helper in the EasyTouch gesture code tracks its result in a local called `flag`, which says nothing about what it holds. Readers have to trace every branch to learn what it means. Give it a descriptive name without changing behaviour.

`TryPickObject` starts a local boolean as false. It returns false at once if the finger slot for `GestureState.FingerIndex` is null. It sets the local to true in two places: when a first object is found and stored in `PickState`, and in the other branch that uses `GetCurrentPickedObject()`. Then it returns the local. The name `flag` hides that the value means "an object was picked and `PickState.IsPicked` was set." I'll rename it to `picked` so it matches `IsPicked` and the method's Try- convention. The same kind of cleanup is going on elsewhere, such as `num` becoming `enemyCount`.

I considered dropping the local and returning `PickState.IsPicked` directly. That could differ if `IsPicked` was already true on entry and no pick happens in this call, so the local stays. This is a pure rename of a method-scoped variable, so no callers change. Existing picking tests should pass unchanged: false for a null finger, true after a successful pick.